The recipe list page shows category header bars in place of recipe cells, and grouping has no header at all. Recipes should appear as normal cells under a dark bar per category. The settings popup's close button should also fade away as the popup content scrolls, so it stops covering the content.

Right now the constructor hands `DataListView.FlowColumnTemplate` a template whose ViewCell is a dark, padded grid holding the category title. A comment even admits it builds one header bar per group. So every recipe slot renders as a header, and the list's grouped headers get nothing. The fix is to move that exact template to `GroupHeaderTemplate` unchanged. Then `FlowColumnTemplate` gets a proper recipe cell from a separate factory method, instead of an inline lambda, so the constructor stays readable. I still need to check that grouping is actually enabled for this list and that the bound source is grouped. Otherwise the header template does nothing.

For the popup, I'll handle the scroll view's `Scrolled` event. I'll set the close button's opacity to one minus ScrollY over 100, clamped at zero. Once opacity drops below 0.2, the button becomes `InputTransparent`, so an invisible button can't swallow taps. The handler still has to be wired to the popup's scroll view in the page markup, and the element name `SettingsPopupCloseButton` must exist there. A test should pin down three points. At ScrollY 0 the button is fully opaque and tappable. Around 80 units it turns input-transparent. At 100 and beyond its opacity is zero.